The delayed-release wizard (038) that builds service orders cannot run against this data access layer. It needs to unlock a quote for a user, list a user's clients (manufacturer or not, inactive or not), and read the server's touch-time reason codes. None of these calls exists today.

The data access base class already has a region of quote-locking members such as LockQuoteExclusive. Each of them is virtual and throws NotInThisBuild with its own name until a build overrides it. The 038 wizard also needs to release a lock with UnlockQuote(QuoteID, UserID), to fetch a NameGUIDList of clients through GetClientsForUser(UserID, Manufacturer, IncludeInactive), and to fetch reason codes. The last goes through GetReasonCodes with flags for touch time, credit, return, cancel, discount and inactive, and returns a List of the new ReasonCode type, which carries an ID and a Code. I follow the existing pattern rather than making these abstract. That way, builds that never call them still compile, and callers that do call them get a named failure.

Other pieces have to come with these calls. ReasonCode is a new type. Line items gain TouchTimes, a list of LineItemTouchTime. The configuration gains the service-order settings. A simple quote operations wrapper is needed too. I still need to check which concrete data access classes should override the three methods. A test should pin down that each base method throws NotInThisBuild carrying its own name.